The Okey enums mix Turkish names (ORTA, OrtaYigin, YanYigin) with shouting-case English names (READY, TOP, THROWN). Call sites read inconsistently and are hard to follow. The enum members should use one clear, English PascalCase vocabulary so the game code reads uniformly.

In this proxy, the draw handler turns the notification's data into a PieceLocation. It sends APP_PLAYER_ORTACEK when that location is ORTA, meaning the centre. RequestGameReady sends PlayerStates.READY through Convert. I am renaming the enum members across the library: PieceLocation becomes Top, Right, Bottom, Left, Center and Fake, and PlayerStates.READY becomes Ready. This file only needs its two references updated, to Center and Ready. I am not touching the notification name APP_PLAYER_ORTACEK, because that constant is not part of the enum cleanup.

The rename must not change behaviour. The adapter treats location 0 as the side pile and anything else as the centre, so I need to check that ToPieceLocation still produces Center for every non-zero value. Otherwise this branch would flip without any error. Other files that use these members have to be renamed in the same pass, or the build breaks. A test should confirm that a centre draw still raises the centre notification and that the ready request still converts to the same protocol state.